The hero card tier-upgrade screen still refers to the pending-action type by a path that no longer matches where pending actions now live in the gameplay code, and it carries imports it no longer needs. The screen should build against the current location without changing behaviour.

Today the upgrade handler stores the result of HttpMessageManager.SendHttpMessage in a variable typed PendingActions.PendingAction. That short name was only valid while the imported namespaces made PendingActions resolve. Pending actions now sit under SellaRo.Assets.Scripts.Client.GamePlay.PendingActions, which is the namespace the new resource and tutorial code import. Because this screen lives in SellaRo.Assets.Scripts.Client.UI.Screens, I can write GamePlay.PendingActions.PendingAction and it resolves through the shared SellaRo.Assets.Scripts.Client prefix. I prefer that to adding a using for the namespace. A bare PendingAction might clash with other names the screen already imports, and the explicit prefix keeps the one use site clear.

With the type moved, the imports of Assets.Scripts.Client.UI.Controls and SellaRo.Assets.Scripts.Client.HttpService look unused here, so I'll drop them. HttpMessageManager must still resolve after that, probably through one of the remaining usings. I need to confirm this by building rather than assume it. I also need to check other screens for the old PendingActions path. The callback body, and the loading circle that waits on this pending action, stay as they are. A check should confirm the screen compiles and that the loading circle still clears when the response or a network failure arrives.